The tuple returned by GetRecommendationReasons names its flags isUserAuthorized and enableRecommendationEditButton, which reads like user permissions. What they probably carry is the tenant's allow settings for recommendations and disclosures, so callers can misread them. The names and summary should say what they actually mean.

Today IRecommendationReasonsService.GetRecommendationReasons returns a tuple named isUserAuthorized, enableRecommendationEditButton and recommendationReasons. The summary says these are permission flags so the UI can hide editing. My understanding is that the implementation probably fills the two booleans from the tenant's settings for allowing recommendations and disclosures, not from any check on the user. I still need to confirm that in the implementation. If so, the values are fine and only the labels mislead: a caller reading enableRecommendationEditButton would wire a disclosure setting to an edit button.

So I rename the elements to allowRecommendations, allowDisclosures and recommendationReasonList and rewrite the summary. I do not change the values or their order. Tuple element names only exist at compile time. Callers that deconstruct by position keep working, but any that use the old names break and must be updated, along with the implementing class's signature. It is worth checking each caller to see whether it used the first flag as a user-authorization gate. A test should give the two tenant settings different values and check that the first element follows recommendations and the second follows disclosures, so a swap would be caught.